The lobby test where a character bought with stars becomes the main character with its voices no longer matches how the game unlocks that character. It now needs chapter 2 to be open, which the test's story-opening setup does not do. The test should open what the library opens before checking the character.

The test `A_character_bought_with_stars_becomes_the_main_character_with_its_voices` starts in the lobby. It then opens main stories 1 and 2 of chapter 1 through `StoryOpenRequest`, passing `Key = 4 - story` and `UseKey = 1`, and asserts each `ResultNumber` is 0. After that it shows character "2" and expects the name label "Toto". The character's requirement now probably includes chapter 2 being open, and opening story 3 is what opens it. With only two stories opened, the character's prerequisite is probably missing, so the test no longer exercises the purchase path it is named for.

The smallest fix is to raise the loop bound from 2 to 3 and keep opening stories in order, the same way the library does. I prefer this over reaching into server state directly. With three iterations the key count runs 3, 2, 1, so the last story still uses a positive key. I will also update the comment to say chapter 2 opens. The test should still assert every open succeeds and that the character ends up as main with its voices.